In the domain change-history code, the "Признак удаления" entry compares the old record's deletion type through a partly qualified `Common.Enums` name. That name can bind to the wrong namespace. The project should build reliably and keep labelling entries "Удален" or "Восстановлен" as before.

In two places the history builder sets Action from `old.DeleteType == Common.Enums.DeleteType.Delete`. It gives "Удален" for Delete and "Восстановлен" for anything else. The code sits in `RBD.Client.Domain`, so C# resolves the leading `Common` by walking outward from that namespace. Any nearer namespace called `Common` would win over `RBD.Common` and break the lookup. That is probably what goes wrong as the project grows. I am not changing the logic, only making the enum reference unambiguous.

I could add a using alias at the top of the file, but writing the full `RBD.Common.Enums.DeleteType.Delete` at both sites is the smallest edit. It still leaves room for the leading `RBD` to be captured by a nearer namespace of that name. Both comparisons need the same treatment. Other files that use partly qualified `Common.` names, such as the BL query code with `Common.Entity.Tuple`, still need a look to see whether they resolve to the intended type. A test should check that a deleted entity's history shows "Удален" and a restored one shows "Восстановлен".